Firmware auto-update picks the wrong firmware and fails in common cases. When a category holds version folders such as 9.0 and 10.0, the service treats 9.0 as newest because names are compared as text. If no firmware is selected, or the selected version matches no folder, the update crashes instead of falling back to the newest available file. Also, after the device communication is replaced on the update service, an already-built file updater keeps using the old link. Updates should always write the truly newest firmware, to the device currently connected.

Today the service picks "the newest" firmware in two places by plain string order. When no version folder matches, it takes the directory that sorts last with OrderBy(dir => dir).Last(). SelectFilePathFromMaxAvailableVersion picks FirmwaresDict.Keys.Max(). Under string order "10.0" sorts below "9.0", so a device with folders 9.0 and 10.0 gets the older firmware. I'll switch both to ordering with VersionNameComparer.Instance and taking the last. That is the same rule SelectFirmwareToUpdate is getting in the content service, so "newest" means one thing everywhere. Writing a separate Max by hand in each place would just drift apart again.

The next failure is the cast-and-dereference when building filePath. A null SelectedFirmware throws there. SelectFilePathFromMaxAvailableVersion has already put the newest catalog entry's path into FileFirmwareUpdate.FilePath. So when there is no selection I'll fall back to that value with a null-conditional and a coalesce. The cast itself still throws if SelectedFirmware is some other IFirmwareContent type, and I'll keep the comment honest about that.

The local search for the version's folder has three problems. It calls Directory.GetFiles(dir, fileName), which treats the file name as a search pattern. I'd rather test for the exact file, so I'll use File.Exists on Path.Combine(dir, fileName). A null version makes EndsWith throw, so the predicate should simply not match when version is null. And a missing match currently feeds null into Path.Combine. In that case I'll leave firmwareUpdate.FilePath untouched so the fallback in UpdateFirmware applies. A null file name still throws, and I'm not changing that here.

The Communication setter only swaps _mxDeviceCommunication. The file updater behind _firmwareFileUpdate is lazily built and captured the link it was created with, so a replaced communication never reaches it. I'll forward the new value when IsValueCreated is true. If the updater hasn't been created yet, it will presumably pick up the current link when it is built, but that still needs a check. The file updater's own setter has to push the new settings on to its loader for this to reach the device, and that goes in alongside this.

Tests should pin down these cases:
- With folders MX210.9.0 and MX210.10.0 and nothing selected, UpdateFirmware writes the 10.0 file's bytes to the device.
- After SelectFirmwareToUpdate with a version that has no folder, the selected path is still the 10.0 file.
- A service built against an unreachable host, whose Communication is then replaced with a reachable one, runs the loader successfully.
- Loader files named in upper case are still recognised as programs.